The result form has no explicit constructor, so the setup it needs never runs when it is created. The observable helper is missing, the graph type, table column and graph size grids are not prepared, and the help radio buttons and "from path" checkbox don't react. Constructing the form should leave it fully initialized and interactive.

frmResult has init routines such as initGraphTypeComboBox, and handlers such as toggleHelpStatusChanged and chkFromPath_CheckedChanged. Nothing invokes them when the form is constructed, which probably explains the unbound combo box, the unprepared grids and the inert help controls. I am adding Public Sub New that calls InitializeComponent first, since the designer controls must exist before anything touches them. It then snapshots the TopPanel children into controllist by setting the array's upper bound to Controls.Count minus one and using CopyTo. After that it builds mObservable with isNotifyMode on, clears mPagerItemDefault, runs the three init routines, and wraps grdTableColumns in clsDraggableDataGridView.

I wire the handlers with AddHandler rather than adding Handles clauses. If any handler already has a Handles clause or is wired by the designer, it would fire twice, so I still need to check that. I also need to check whether some Load handler already does this setup. A test should build the form and confirm controllist matches TopPanel's children, the combo box and grids are populated, and toggling each radio button and the checkbox triggers its handler once.